When an OBJ file is exported from a Direct3D 11 mesh on a machine whose culture uses a comma decimal separator, such as German, the vertex, texture-coordinate and normal numbers come out with commas. Other tools then misread the file or reject it. The export should always use point decimals, whatever the thread culture. The face lines should also match what was actually exported.

The writer builds each "v", "vt" and "vn" line with plain ToString() on float components, so the current thread culture decides the decimal separator. Under de-DE a half comes out as "-0,5", and OBJ readers expect "-0.5". I'll pass CultureInfo.InvariantCulture to each ToString on those float components. That keeps the fix local to formatting. Changing the thread culture inside the exporter would leak into the caller. Integer indices need no change. While I'm here, the face line ignores the indexXstring values it builds. It decides "v/vt" only by whether a TEXCOORD view exists, and the normal test uses | where both genNormals and exportNormals should hold. I'll write the built strings instead, and put the raw index after the normal slash rather than doubling the string.

The test sets CurrentCulture to de-DE, exports the unit box, and restores the culture and deletes the temp file in a finally block. It pins the first line to "v -0.5 -0.5 -0.5" and expects 8 "v " lines and 12 "f " lines. Those counts catch a change that drops or adds vertex or face lines.